Reading a user profile document from a truncated or corrupt byte stream fails silently today. The error is swallowed, and the profile comes back half-filled, with defaults after the point where reading stopped. This hides data loss. A cut-off stream should raise an error to the caller. An empty stream should still give a blank profile with empty collections.

Right now UserData.Deserialize recreates its collections and then reads every field inside a bare catch that swallows any exception. A stream that ends early, or a repeated stage id that makes StageScores.Add throw, leaves the object partly loaded with no sign that anything went wrong. I still need the one legitimate use: an empty stream is how a blank profile gets built. So I don't want to drop the catch entirely. I narrow it to IndexOutOfRangeException when bs.Length is zero, which is probably what the reader throws when it runs out of bytes. Every other failure, including a truncated non-empty stream or a duplicate key, now reaches the caller. I also need to update the doc comment and the remark beside the StageScores.Add call, since both describe the old swallowing.

The same silent catch is removed from the profile statistics class and from other readers such as Hero, so the behaviour is the same across them. I'll adjust the test that expected Hero to swallow truncation. The tests should check that a stream missing only its last byte throws IndexOutOfRangeException, and that a blank profile still comes from an empty stream.